After the download in the cross-promotion controller, the error check is split across two separate conditions: a brace-less `if` assigns the text, and a second `if` repeats the check before parsing and saving. This is easy to misread and easy to break. Success handling should sit under one clear guard, with behaviour unchanged.

Right now, when `_www.error == null`, a brace-less `if` assigns `xmlUnparsed`. A separate block then checks `CrossPromotionSettings.isUpdatingContent && _www.error == null` before parsing `xmlUnparsed` into an `XDocument` and saving it under `Application.persistentDataPath`. The behaviour is correct today, but the repeated error test and the blank line after the unbraced statement make it look as if more code is guarded than really is. Anyone who edits either condition without the other could parse stale or empty text after a failed request.

I'll put the assignment in a braced block and nest the `isUpdatingContent` check inside it. That states the error condition once and keeps the same outcomes: on error, nothing is assigned or saved. On success, the text is always stored and the file is written only when updating is enabled. A test should cover three cases: a failed request leaves `xmlUnparsed` untouched and writes no file; a successful request with `isUpdatingContent` false assigns the text but saves nothing; and the enabled case saves the parsed XML.